Cutscene and tutorial scripts break for players whose system locale uses a comma as the decimal separator. Attributes such as "1.5" for speed, time, coordinates, path points, shake amounts and overlay borders are then either misread or throw, so camera moves, tile paths, delays and shakes go wrong in every stage director. Event scripts should read the same way on every machine. Two sequencing faults also stall scripts. A chat-trigger wait never finishes if an unrelated trigger is queued ahead of the one it wants. A world-change event never reports itself as finished.

The stage director reads its script as XML elements and pulls numbers out of them with plain float.Parse. That covers the camera x and y, the optional speed on the path events, each "x,y" pair split from a path, the delay time, and, in the subclasses, shake time and amount, overlay t/r/b/l, and card x/y/z/angle/time. float.Parse with no format provider uses the current thread culture. On a German or French system "0.5" is read using a comma separator, so it either throws FormatException or comes back as a different number, depending on the string. The XML files are written with a period, so the parsing should not depend on the player's machine.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using wherever it is needed. I thought about setting the thread culture to invariant once at startup. That would be shorter, but it also changes how any UI text, dates or numbers are formatted elsewhere, and a call that is missed later would quietly depend on startup order. An explicit provider at each parse site is local and easy to check. The path points split on ',' between x and y, so using the invariant culture also means a comma inside a number can never be read as a decimal separator there. I will go through StageDirector and each subclass I know of: Apartment, Legal, LegalConfrontation, both StartTutorial directors, SleeveTutorial and CardReading. I still need to search the rest of the project for other float.Parse calls on script data.

Second, the waitForChatTrigger completion check only looks at the head of _queuedTriggers. If a trigger fired earlier for an event we have already moved past, it sits at the front. The trigger we want may be queued behind it, and Peek never matches, so the script hangs. Before the existing check I will dequeue entries while the front does not equal _triggerWereWaitingFor. Then the existing Peek-and-Dequeue consumes the match. One consequence to keep in mind: any trigger queued ahead of the awaited one is thrown away, even if a later wait in the same script would have wanted it. With linear scripts that should be acceptable, but I will check scripts that fire several triggers in quick succession.

Third, the completion check compares _currentEvent.Name with "changingWorld". The event that starts the transition is probably named "changeWorld", both in the XML and in the startEvent branch, so this check never matches under that name. I will rename the string and confirm that the startEvent branch and the script files actually use "changeWorld". Once it matches, completion waits until DungeonManager.instance.currentState is no longer GameState.Transition.

While in SleeveTutorialDirector I noticed the block that disables aux deck input sets SelranexButton.enabled = false on auxDeck twice. The second line is meant to disable the one on auxDeck.pushButton, next to the ButtonOnlyActiveOnPlayerTurn line. I will correct that too.

For tests, run one with CultureInfo.CurrentCulture set to de-DE and check that a delay of "1.5", a speed attribute, and a path such as "2.5,-3.25" parse to the expected values rather than throwing. For triggers, queue an unrelated trigger and then the awaited one, and check that the wait completes and both are gone from the queue. Also check that a wait with only unrelated triggers queued stays incomplete and leaves the queue empty. Finally, check that a changeWorld event stays incomplete while the manager is in Transition and completes once the state changes.